When a user edits the code of a configuration's function that runs before or after data reading, the new code is never used. The compiler already holds a method registered under the same name, so the old body is kept and the edit is silently ignored. After an edit, the configuration should run the code just written. The same should hold for sources and the other configuration editors.

Today, when the before-read or after-read method is set, this screen builds a name like "Methode_Avant_Lecture_Configuration_" plus the configuration's Numero. It calls AjouteMethodeConfiguration only if Compilateur.Methode_Existe reports that name as absent. Because the name depends only on the Numero, the second edit of the same configuration finds the earlier entry and skips registration. The ID is then looked up by name, so it probably resolves to the stale method. That explains why edits don't take.

The least invasive fix is to remove any existing entry first, via Compilateur.Methodes.Remove on the ID from get_MethodeID_ByLibelle. The Methode_Existe guard then always lets the fresh code through and the rest of the flow stays as it is. The other option, updating the existing method's code in place, would need an API I would have to check the compiler offers. Removal reuses calls that are already there. One edge case still needs a look: when no method of that name exists yet, get_MethodeID_ByLibelle must return something that Remove accepts harmlessly. The same pattern lives in the source editors and in the other configuration form, so all of them get the same treatment. A test should edit a configuration's method twice and check that the second body is the one compiled and run. It should also confirm that a first-time registration still works.